The conversion switch in UInt64Value has explicit (ulong) casts on values that already widen to ulong on their own: Byte, UInt32 and Char sources. The casts are noise. They also make those branches look like narrowing conversions, which hides where a real range check or cast matters. Remove the redundant casts without changing behaviour.

In the switch over VariantKind, the Byte, UInt32 and Char cases each unwrap the source value and pass it to Value with an explicit (ulong) cast. The source types are byte, uint and char. All three convert to ulong implicitly and without loss, so the cast changes nothing. Other cases, such as Int16 and SByte, are signed, so I leave them alone. A cast there could be doing real work on negative values. The narrower cleanup only touches the three unsigned-to-ulong widenings, where dropping the cast keeps the same overload and result.

One thing to check is that Value has no other overload, say one taking int or char, that the uncast argument could now bind to instead. If it did, behaviour would change quietly. A test should convert the largest byte, uint and char values through this path and check the ulong result matches exactly. The same tidy-up of redundant attributes and usings is happening in a related record class.